Several player combat states store their animations in fields and locals named as if they held animation names, such as `_damageAnimName` in the damage state. They actually hold `AnimationClip` references. The mismatch misleads anyone reading or extending the combat code into thinking they pass strings to the animation utility. The damage, attack and dodge states should name these members for what they are, clip references, and use that naming consistently. Gameplay must not change: the same clips play, cross-fade and restart exactly as they do now.

In the damage state, `_damageAnimName` is typed `AnimationClip`. A switch on `enemyAttack.AttackDir` fills it from one of the `_damage` clips. It is then passed to `AnimationUtil.Stop` and `AnimationUtil.CrossFade` so a repeated hit restarts the clip, and `CanQueueAttack` reads it through `GetNormalizedTime` to allow queuing once the clip is at least half done. Nothing in this file treats it as a string. The "Name" suffix is simply wrong, and it makes the `AnimationUtil` calls look string-keyed when they take clips.

I am renaming the field to `_damageAnim` everywhere it appears: the declaration, the eight switch branches, the Stop/CrossFade pair and the normalized-time check. I could change the type back to a string name, but the data objects already expose clips and the utility accepts them, so fixing the name is the smaller and more honest change. I am keeping the direction-to-clip mapping exactly as it is, so this stays a behaviour-neutral rename. The `_crossFadeFactor` scaling and the stop-before-crossfade ordering also stay as they are.

The same naming problem exists in the attack state (`_attackAnimNames`, `_attackBlockedAnimName`, `_attackParriedAnimName`) and in the dodge state's local `_animationClipName`. I am renaming those in the same pass to `_attackAnims`, `_attackBlockedAnim`, `_attackParriedAnim` and `_animationClip`, so the convention is uniform across states. These are private fields and locals, so nothing outside each class should reference them. Any serialized data or editor scripts that touch these names still need a quick search, though private non-serialized fields probably aren't involved. A successful compile is the main check. A useful test would take a hit from a given direction and confirm that the same clip plays, that it restarts on a repeated hit, and that `CanQueueAttack` flips to true at the half-way point exactly as before.